Anyone in the tenant who knows an organization unit's id can list that unit's closed jobs, even without belonging to it. Only the unit's members and its leader should see them. Everyone else should get an empty list, not an error.

Separately, the inbox summary's overdue count disagrees with the overdue list. Active overdue jobs that are urgent or of high or very high priority are counted as overdue, although they belong under urgent. The overdue count should equal the total the overdue list reports.

The closed-jobs method only checks that the organization unit exists and belongs to the caller's tenant before querying InboxViewDto by the days window. It never asks whether the caller has anything to do with that unit. I'll check after the tenant check. The caller passes if they have a non-deleted row in UserOrganizationUnits for the unit, or if they are the Leader_UserId in OrganizationUnitDetails. A leader need not be a member, so both checks are needed. For everyone else I return an empty array instead of throwing. The caller asked for a unit's closed jobs and there are none they may see. A tenant-wide permission attribute wouldn't fit, because access is per unit. I use AbpSession.UserId.Value, which assumes an authenticated caller, as the rest of the service probably does.

The overdue count in the summary is a precedence bug. The expression reads as RegardTo matches and (active-and-late, or closed-and-not-urgent-and-not-high). Because && binds tighter than ||, the urgency and priority filters attach only to the Closed branch. I'll close the parenthesis after the state alternatives so those filters apply to both branches. That keeps the overdue count disjoint from SummaryUrgentsCount, which counts active jobs that are urgent or high priority.

A test should have a unit member close a job and see it in the closed list, while a user from another unit gets an empty result. It should then make an active job overdue with high priority and assert that summaryOverduesCount equals the overdue list's totalCount. That probably holds only if the list already applies the same filters, so I need to confirm that.